When a project is opened from the "Open Project" page, the page closes but the tab it was shown in stays open and empty. The "Create Project" page does the same when its child asks it to close. The user is left with a blank tab that they have to close by hand. Once the page has done its job, closing it should also close the tab that hosts it. A page shown outside a tab should still close on its own as it does now.

Today, when the open operation finishes and its result is not a Stop, the Open Project view model calls TryClose(). That closes the screen only. Its parent, a RibbonContainerViewModel that represents the tab, is never told to go away, so the tab remains with nothing in it. The Create Project view model has the same problem in OnChildRequestClose. Both pages share the shell page base class, so the fix belongs in one place there: a protected helper that takes an ITabManager. If Parent is a RibbonContainerViewModel and a manager is available, the helper asks the manager to close that tab. Otherwise it falls back to TryClose(). Both view models then call this helper instead of TryClose().

I pass the tab manager in as an optional constructor parameter, defaulting to null, rather than making the base class require it. That way existing construction sites and tests that don't supply one keep compiling and keep the old behaviour. The DI container should fill it in wherever these pages are resolved, though I still need to check that it does. TabManager.CloseTab only knows about dock-layout panels, and workspace-hosted tabs have a conductor as parent. So CloseTab also needs a path for that case: if the container's Parent is an IConductor, it calls DeactivateItem with close set to true and reports success when Parent ends up null. This lets the screen's own close routine run first and possibly veto the close.

Tests should cover several cases. Inside a ribbon container with a manager, the tab is closed through the manager. With no manager, or with no container parent, TryClose is still called. A Stop result leaves everything open. The conductor path in CloseTab returns false when the close is cancelled.